The combined content-plan form in QianchuanAuto still carries several private helpers that nothing calls. They cover scene chips, scene toggling, the custom-scene editing dialog, scene-selection refresh and structure cards. They belong to a different layout and object model from the one the form uses now. Readers have to work out whether these paths are live, and they add maintenance weight. These helpers should stop being compiled into the build, while the form's visible behaviour stays exactly the same.

Five private methods in this partial class are never invoked. CreateCombinedSceneChip builds a SceneChipControl and wires a click action. ToggleCombinedScene matches selected scenes by exact string, then calls UpdateCombinedSceneSelection and QueueDraftAutoSave. EditCombinedCustomScene opens a modal Form. UpdateCombinedSceneSelection refreshes contentPlanSceneContainer and sets contentPlanSceneSummaryValueLabel from contentPlanState.SelectedScenes. CreateCombinedStructureCard builds a CardPanel for a StructurePage. Together they describe a chip-based scene picker and a card-based structure view, which the current layout doesn't use. Their only callers are each other, so as a group they are dead. I'll wrap each one in its own `#if false` block with a short comment saying it is an uncalled variant. That keeps the code readable and easy to bring back, and it avoids a deletion that would be harder to reverse.

Excluding them from compilation means nothing else may reference them. The build is the check: any remaining caller, for example in another part of this partial class, fails to compile. Because the group calls only within itself, the blocks have to be excluded together. Fields like contentPlanSceneContainer and contentPlanSceneSummaryValueLabel stay declared. They may become unused, which probably only produces warnings, and that is worth a look. For testing, the project should build cleanly, and the combined plan form should still lay out, save drafts and show its summary as before.